The bandaid wounds prototype needs its wound anchors assigned before Start, but the `wound` array is hidden in the Inspector. That leaves no way to set the anchors in the scene. The anchors should be visible and assignable per scene in the Inspector, so designers can place wounds without touching code.

Right now `PrototypeBandaidWounds` declares `wound` as a public `GameObject[]` of length 100 and marks it `[HideInInspector]`. The class summary says the anchors must be assigned before Start, but with the field hidden the only way to do that is from another script. Plasters and wounds are pooled at start, so the anchors have to be in place by then. I want the anchors authored directly in the scene, so I'll drop the attribute and keep the field public and serialized. I'll also reword the summary to say the anchors are assigned in the scene. I'm not adding a separate serialized field or a setup routine, because the existing array already covers this.

There is one edge case. The array is initialized with 100 slots, so most entries will probably stay null once it shows in the Inspector. I still need to check how Start iterates `wound` and whether it skips null entries. Scenes that already serialized the field may also carry stale values that now become visible. A test should confirm that anchors assigned in a scene survive into Start and that the wound pool builds from them.